The interop class that bridges the gadget script and the native 32/64-bit DLLs works, but parts of it are hard to read. The callback parameter on both native create declarations has an unclear name. The version-mismatch and unsupported-architecture messages are built by gluing together literal fragments that could simply be one string. The local holding the translation and the caught exception have terse names. I want this tidied up so the code reads clearly, with no change in behaviour and no change to the text users see in the message boxes.

Right now this class declares CreateNative32 and CreateNative64 with a first parameter of type LocalizedProc named Proc2. The name tells a reader nothing and hints at a first proc that doesn't exist. The parameter is really the callback the native side calls to get localized strings, so I'll call it Callback. In a P/Invoke declaration the parameter name plays no part in marshalling, because matching is by position and type. Renaming it therefore leaves call sites and the native exports alone. The entry points and DllImport attributes stay as they are.

In CheckVersion, the mismatch message is assembled as "Version " + Version + " (" + "Javascript" + ") ungleich " and so on. The literal pieces " (", "Javascript" and ") ungleich " are separate constants that belong in one string. The same goes for " (" + ".NET" + ")". The unsupported-architecture message in the catch block does the same with "\n" + "Exception" + ": ". I'll merge neighbouring literals so each string is written out once. The text has to come out character for character the same, including the German "ungleich", the newline before "Exception: ", and the "7 Sidebar" caption, because users see it. The catch variable ex1 can become ex, since no outer ex is in scope there.

In Localized, the local s holds either the result of calling jsLocalized through InvokeMember with an empty member name, or the fallback Name + ": " + ex.Message. I'll rename it translation, since that is what it holds in both paths. The logic stays as it is. The null check still guards the copy, and Marshal.Copy still writes at most 1024 - 1 characters into the native buffer at Local. The try/catch still keeps managed exceptions from crossing into native code. I'm not adding a null terminator or changing the bound. That limit presumably matches the buffer size on the native side, which I'd have to check before touching it, and touching it is out of scope.

The main edge case is the string merging. The old " (" + "Javascript" + ") ungleich " becomes " (Javascript) ungleich ", and the spacing around the parentheses has to survive intact. The exception message must keep its newline. Nothing else in the project should need changes, because none of these names are visible outside their declarations. The compiler will catch any use of the old local names I miss.

There's not much to pin down in a test. Ideally the mismatch message can be built for a given version pair and compared against the expected literal. Failing that, a manual check that a version mismatch still shows the same dialog text is enough. Callback behaviour, including the error-text fallback and the truncation, should stay as it was.